The camera zoom limits and default size are written as bare numbers in several places: the configuration loader, the defaults, the camera clamp and the options slider. They can silently drift apart. Zoom bounds and the default should be defined once, so that the clamp, the slider range and the config sanitising always agree.

Today the configuration controller checks the loaded CameraOrthographicSize against literal bounds. A value above 3f or below 0.5f is reset to 1.5f, and LoadDefaultConfiguration also sets 1.5f directly. The same three numbers appear in the configuration data's default, in SetCameraOrthographicSize's Mathf.Clamp, and in the options slider's MinValue and MaxValue. Nothing ties them together. If someone widens the slider range but forgets the loader, a saved zoom the user picked would get reset to default on the next load.

I'll introduce named constants for the minimum, maximum and default zoom under Game.ConfigurationConstant. I'll reference them everywhere the literals appear, including the configuration data constructor, the camera clamp and the menu slider. I'm keeping the loader's behaviour of resetting out-of-range values to the default rather than clamping them, since that matches the current semantics. The comparisons stay strict, so the boundary values themselves remain valid. A test should check that a saved size above the maximum or below the minimum loads as the default. It should also check that the exact bounds survive loading, and that the slider range equals the clamp range.